Every data-access call in this file, and in its sibling data-access files, posts to a server address written out in full at each call site. The files do not agree on the host or path prefix, so the client cannot easily be pointed at another server, such as a test or staging backend, and one overlooked literal quietly keeps talking to the old one. I want every call for the notice board (t_hitosara_oshiraseboard) and message (t_hotpepper_message) tables to take its server address from one shared setting. The request paths, payloads and error handling should stay exactly as they are.

Each method in this file builds its WebClient request by passing a full literal address to UploadString. The literal is the API root followed by a table segment, a mode segment, and a trailing slash, with limit and page segments added for find. For the notice board table that covers select, select_multi, insert, update and delete. For the message table it covers a paged find with limit:5000 and page:i, two separate select calls, select_multi, insert and update. The payload is "json=" plus EncryptJsonString(json), or a bare "json=" for find. Select-style responses go through DecryptJsonString. The find loop stops when the server answers "1011".

The root is the only thing that changes between environments, yet it is copied into every call. The sibling files show this is not consistent either: one uses a root ending in /blapi/ on one host, another uses a different host, and this file uses /api/ on yet another. Retargeting the client means editing dozens of strings across files, and the risk of missing one is real.

I will replace the literal root with a shared Url value and keep the rest of each path as it is, starting at "table:". The sibling files are moving to the same Url + "table:..." form, so this file should match them. Url is probably declared on a shared base or partial class in the ValriTia namespace. I need to confirm that it exists, is visible from this class, and already holds the value the code should talk to. I considered a per-file constant holding the root, but it would reproduce the current drift one level up. I also considered a helper that takes table and mode, but that would change every call's shape for no gain; plain string concatenation keeps each call readable and the change small.

The main edge case is the trailing slash. Every suffix starts with "table:" and has no leading slash, so Url has to end in "/". A missing slash would glue the base path to "table:" and every request would fail. Because the roots differed between files, I also need to check which root the backend actually expects for these two tables. If one shared Url points at a root where t_hotpepper_message or t_hitosara_oshiraseboard is not served, this file breaks even though it compiles. The paged find is another case to watch: the page number is still appended inside the concatenation, so the "1011" end-of-data check and the limit:5000 paging should behave as before.

Beyond this file, every remaining hard-coded root in the other data-access classes should be converted the same way, so nothing is left pointing at a fixed host. Where Url is defined, it probably needs a single place to be set, such as configuration, and that place still needs a look. One sibling file also drops its CommonBase.Classes and CommonBase.Statics usings. If anything in this file relied on those namespaces for Url or the encryption helpers, that needs checking too.

A test should fix the exact URL each method posts to for a given Url value. For example, with a base ending in a slash, select on the notice board should hit base + "table:t_hitosara_oshiraseboard/mode:select/". The paged find should produce page:1, page:2 and so on, and stop on "1011". A fake or intercepting endpoint can assert that the encrypted body format is unchanged and that decryption is still applied only to the select responses.